When an item is stimulated with width matching, the reference pair played at the start coherence does not come out as the reference for that coherence. The left and right reference files are named as plain pointer files instead of per-coherence, per-channel reference files. Playback should use the correct reference names so the matching task presents what it claims to present.

In the stimulation path, the left and right reference files (szFileLeft[1] and szFileRight[1]) are named with Create.CreatePointerFileName(ref lRow) before CreateReference writes the reference for coherence x into them. The pointer name does not depend on x or on the channel. Both reference channels therefore get the same name as each other and probably as the pointer, so one write can clobber another. I will name them with Create.CreateReferenceFileName(ref lRow, x, 0) and (ref lRow, x, 1). That matches what the reference test already uses, so the names stay consistent wherever they are built.

To test this, I want to stimulate item 0 of a width-matching setup and read "Start IC" from the item list. I then check that the two reference files at that coherence correlate close to dIC. Two tests will need the WAV sample reader and the correlation calculation, so I am moving them out of StimulusTests into Lab as Samples and Correlation. The stimulation test gets a wider tolerance of ±0.15, because it runs through the full item path and not through a direct CreateReference call.